The guild screen has no regression coverage for a member who is expelled while it is open. Once the expulsion arrives and the player's guild id is back to "-1", the trial, raid, altar and ranking buttons should each just show the expelled notice and send nothing to the server. The guild raid should stay locked below its required guild level, open once the guild reaches it, and a failed raid-info reply should not open a raid screen. These paths are easy to break silently, so this behaviour needs to be pinned down by a test.

The handlers behind these buttons live on GuildUIWithJoin (OnClikcGuildTrialButton, OnClickGuildQuestButton, OnClickGuildAltarButton, OnClickGuildRankButton). The expulsion comes in through SociatyInfo.OnRecvExitNickMessage, which probably resets the login result's guildID to "-1" and shows its own message box. I am not changing any of that code. I want a test in GuildTests that fixes the current contract so a later refactor cannot quietly start sending guild_ requests for a player who is no longer in the guild.

The test opens the joined view with OpenWithJoin and registers the GuildQuestBattleInfo and GuildTrialInfo scenes. It answers one guild_quest_info with result 1, then records the server's received count. After the expulsion notice is closed, each of the four buttons must bring up MessageBoxUI, and I close it before pressing the next one. After a few frames, nothing that starts with "guild_" may follow the recorded point. I use that baseline instead of Count because earlier traffic already contains guild requests.

For the level gate I put guildID back to "g1" and leave the guild at its starting level. The raid button must then show a message and send no guild_quest_info, so Count stays 0. After I set Guild.Level to 2, the request has to go out. Then I wait until GuildQuestBattleInfo has its Guild_Quest_Info and check that IsUpdateBattleInfo is still false. I assume level 2 meets GuildTranscriptLevelLimit, which I still need to confirm. NoErrors closes out the test so that no step logs an exception along the way.